While one thread is inside WaitOne on a file-signal waiter, another thread calling Set, Reset or Close on that same instance blocks until the wait ends. A waiter therefore can never be woken by Set from another thread on the same object. Set should raise the signal promptly so the pending wait returns true.

Right now WaitOne takes _syncLock once and keeps it for the whole polling loop. It checks SignalFileExists, sleeps 200 ms, recomputes nTotalElapsedTime from dtStart, and repeats until the signal appears or the timeout passes. Set, Reset and Close on the same instance need _syncLock, so they queue behind the waiter. Set can't create the signal file that the waiter is looking for, so a Set from another thread on this instance waits out the full timeout, or forever with -1.

My plan is to move the lock inside the loop so it covers only the SignalFileExists check. The sleep and the elapsed-time update then run unlocked. Dropping the lock entirely isn't right, because each check still has to be consistent with Close and Reset. Breaking out of the inner lock still leaves the loop correctly. The existing semantics stay as they are: 0 checks once, -1 waits without limit, and any other negative value returns false without checking. The comment needs updating to match.

A test should start WaitOne(3000) on a task, call Set on the same instance after a short delay, and assert the result is true.